The test helpers and the host's script commands make the author choose between two ways of bringing objects together: one for solid collisions and one for trigger overlaps. Which one applies depends on how the colliders are set up, and the wrong choice silently fires the wrong callback. Also, the host's "contact" command only ever delivers a collision enter. It cannot reach trigger-based units, and it has no way to make objects separate. I want one contact operation that reaches the right callback for the objects involved and supports enter, stay and exit. Scripts also need a "leave" command.

Today the shared test base offers two helpers. Contact calls PhysicsDriver.Collide and waits a frame. Touch calls PhysicsDriver.Trigger with a phase defaulting to "Enter" and also waits a frame. The tests pick one by hand. In the fluids tests, Zone against the hero, Cable against water, and Lava against Drum or Egg all go through Touch. Gas2 against the hero goes through Contact. The machines tests call PhysicsDriver.Collide directly for the laser and door buttons, including an "Exit" phase. The host's "contact" command always calls PhysicsDriver.Collide. So a script driving a trigger zone, such as a lava pool or a pin leaving the extinguisher, cannot produce the event the unit listens for, and nothing in the script language can end a contact.

The root problem is that the caller has to know whether the receiver uses OnCollision or OnTrigger. That is a detail of the collider's m_IsTrigger flag, and it is already written in the scene JSON each test builds. The knowledge belongs in one place, the physics driver, which can look at the two colliders and deliver the matching message. I plan to give PhysicsDriver a Contact(a, b, phase) entry point that does that routing. The test helper and the host then call only that. The alternative is to keep both paths and add a "trigger" script command beside "contact". That would spread the same choice into the script language, and test authors would still trip over it.

So the base class ends up with a single Contact(a, b, phase = "Enter") that calls PhysicsDriver.Contact and waits Host.Frame, the same frame wait both old helpers had. Touch goes away. Every Touch call in the fluids, machines and creatures tests becomes Contact, keeping its phase argument ("Exit", "Stay"). The direct PhysicsDriver.Collide calls in the machines tests also become Contact, which brings the one frame wait they did not have before. In the host, "leave" joins "contact" in the same case. It takes the same two object lookups and the same "nothing at" message, and passes "Exit" when the verb is "leave" and "Enter" otherwise.

The edge cases sit in the routing itself. One side may be a trigger and the other solid, like Lava with its trigger BoxCollider2D against the Drum. Then the trigger path must win, because that is what Unity would deliver. Some test objects declare only a Rigidbody2D and no collider, such as the Coin, and possibly a few touched objects as well. I need to check how PhysicsDriver.Contact behaves for those and make sure it still delivers something sensible instead of doing nothing. The "Stay" phase must still reach OnTriggerStay for the pin tests, where Pin2 staying must keep the extinguisher and the exit gate shut.

Other callers of PhysicsDriver.Collide and PhysicsDriver.Trigger probably exist elsewhere, in other test suites or host code. They need a look to decide whether they move to the new entry point or keep working as they are. Any script or documentation that describes "contact" should mention "leave" too.

The converted tests are the main pin. Trigger-driven cases must still pass, such as the water going electric on contact with Cable, fire going out after the fifteenth drop, and the Egg being destroyed by Lava. So must collision-driven cases, like Gas2 on the hero and the laser button opening and closing. A host-level check that "contact" followed by "leave" on a trigger pair produces the enter and then the exit would cover the new command.